When a channel from this IPTV list is selected but no player view is open, the list's action fails partway. The channel selection and the selected radio/TV are never cleared. It should finish cleanly whether or not a player is open.

The command checks whether the selected IPTV channel belongs to this list (matching `IPTVId` to `Model.Id`). If it does, it awaits `CurrentPlayerView?.PlayerService.Stop()` and then clears `CurrentPlayerView`, calls `UpdateRadioTvSelected(null)` and nulls `ChannelSelected`. When `CurrentPlayerView` is null, the null-conditional turns the whole expression into a null `Task`. Awaiting a null task throws a NullReferenceException, so the clean-up after it never runs and the selection stays stale.

I could wrap the stop in an explicit `if` on the player view. Coalescing the expression to `Task.CompletedTask` is smaller, though, and keeps the rest of the block as it is. It needs `System.Threading.Tasks` imported. The `?.` covers only a null `CurrentPlayerView`; whether `PlayerService` itself can be null still needs a look.

A test should select a channel from this list with no current player view, run the command, and check that it finishes with `ChannelSelected` cleared.